The error-queue draining loop in the instrument's error check keeps each reply in a local called `tempString`. The name says nothing about what the variable holds, so the loop and the exception check after it are hard to follow. Rename it so the code reads clearly. Behaviour must not change.

When `m_LastErrorString` does not contain `DefaultNoErrorString`, the code repeatedly writes `m_ErrorQueryString` and reads a line into `tempString`. It keeps the first reply only if `m_LastErrorString` is empty. The loop stops once a reply contains the no-error string or `nrOfTimesToTryToReceiveNoErrorString` reaches zero or below. If the final reply still lacks the no-error string, it throws an `ApplicationException`. The variable always holds the latest error-queue entry read from the instrument, so `nextErrorString` describes it better than `tempString`. I am choosing a rename over restructuring the loop because the goal is readability without any change in behaviour.

The rename has to cover every use: the declaration, the `ReadLine` assignment, the copy into `m_LastErrorString`, the `while` condition and the final `Contains` check. It is a local, so nothing outside this method changes. Behaviour is identical, and existing tests of the error path should still pass. If no test exists, one worth adding would feed a fake instrument one error then the no-error reply and check that no exception is thrown. A second would never reply with no-error and check that the exception message includes the first error.